In the attributes tree, checking an item nested under a general folder does not refresh that folder's badge. The item nodes are wired to the wrong parent, so the refresh never reaches the folder they sit in. The folder's badge should update whenever one of its items is checked or unchecked.

Both `n` helpers in `SSAttribsNode_VM` create a child through `NewChildNode(core)` and add it to `parent.Children`. Neither one sets `ParentNode`. The child therefore keeps whatever `ParentNode` `NewChildNode` gives it, which is probably the node that runs the helper rather than the passed `parent`. The existing comment even says children get "this node" and not the passed parent. The badge refresh in `IsChecked` walks up through `ParentNode`, so it skips the folder the item actually sits under and the folder's badge goes stale.

I'll set `rs.ParentNode = parent` right after creation in both overloads, the qab one and the description one, and reword the comment to match. That way `ParentNode` agrees with the collection the node lives in. I'm keeping `NewChildNode` as it is, because other callers may depend on how it assigns the parent; that still needs a look. A test should check an item under a nested general folder and assert that this folder's badge updates.